Opening a property's drop-down editor can crash with a NullReferenceException. The loop that searches the property grid's entries for the one whose name matches the pointer's "type" value hits entries that have no property descriptor. Those entries should be skipped so the matching entry still gets selected and opened.

The code reaches into the PropertyGrid through reflection. It reads the private gridView field, calls GetAllGridEntries on it, and walks every GridItem. For each item it compares PropertyDescriptor.Name, uppercased, against the uppercased value of the pointer's "type" property. When it finds a match it selects the item and sends F4. GetAllGridEntries probably returns category rows as well as property rows, and category rows have no PropertyDescriptor. Dereferencing Name on such a row throws before the loop ever reaches the matching property. Using null-conditional access means the left side becomes null for those rows. Null never equals the string on the right, so the row is skipped.

I prefer this to filtering by GridItemType or wrapping the loop in try/catch. It is a one-token change, it keeps the comparison as it is, and it still handles any other entry that lacks a descriptor. The same lookup-and-F4 pattern appears in several sibling editors, matching on "type", "values", "variables" and "expressions", so they should get the identical fix. A test should build a categorized grid and confirm that the named property is still selected without an exception.